When a lat/lon bounding box is turned into a grid range in PoiGrid, edges that fall partway inside a cell are missed. Points of interest in the last partial row or column near the box edge never come back from searches. The range should cover every cell the box touches.

Right now the range starts at upperLeft, which comes from getGridPositionForLocation(minLat, minLon). lonRange and latRange are the ceiling of the span divided by mGridSpacing, with the span capped at 360 and 180. That counts how many cell widths the span covers, not how many cells it crosses. The start is snapped down to a cell boundary, but the box usually starts partway into that cell, so its far edge can spill into one more cell than the ceiling counts. A span of 1.0 with a spacing of 0.5, starting mid-cell, touches three cells, but the current code gives two.

The simplest fix is to add one cell to each range and to update the comment's example to say 3 cells. An alternative is to compute the far corner's grid position and subtract, which would be exact. But the extra cell is cheap, and it avoids needing to know how the far position behaves near the wrap or cap.

When edges are aligned, the extra cell means one more cell is scanned. That is harmless. With the +1, a capped 360-degree span now asks for one cell beyond the world's width. I still need to check how the code that reads the range wraps or clamps that extra column and row.

A test should place a box starting mid-cell and assert that a point in the far partial cell is returned.